The kardex line type no longer fits how the stock and valued-inventory reports use it. Those reports need a dollar price, a dollar sale price, a total weight, separate balance price and total columns for the Excel export, and an active flag that can be empty. The running stock column must also allow "no value". The packaging fields (whether a product uses a pack or sub-pack, and how many units each holds) are kept on this type separately from other packaging-aware types. The expiry filter fields also have the wrong shape for how they are filled. I want one kardex line that carries all of this, so the reports and the valuation logic can be built and exported without ad-hoc workarounds.

KardexList currently declares its own packaging members: i_UsaEmpaque, i_UsaSubEmpaque, i_CantEmpaque, i_CantSubEmpaque and d_Empaque. Its expiry fields fechacadu, fechaCaducidadInicio and fechaCaducidadFin are all DateTime?. StockActual_1 is a plain decimal. It has no dollar unit price, no dollar sale price, no total weight and no separate balance columns for the spreadsheet export. It has i_Activo as a non-nullable int but no nullable counterpart.

The reports probably need packaging because AlmacenBL exposes FormatoCant, where 2 means quantities in packs instead of base units. That quantity conversion has to read the pack sizes from the kardex line. Other types that handle packaging carry the same information, and keeping a private copy here invites the two to drift apart. So I make KardexList derive from EmpaqueDetalles and drop its own packaging declarations. A second copy or a wrapper property is the other approach the code suggests, but it would leave two sources of truth.

The risk is that the base class has to expose those members with the names and types callers already use. That is int for the flags, decimal for the counts and decimal? for d_Empaque. If any of them differ, assignments elsewhere will stop compiling or will start silently converting values. I need to compare EmpaqueDetalles against the removed declarations before I rely on it. KardexList also implements ICloneable. I should check that its Clone still copies the inherited packaging values. A MemberwiseClone would, but a hand-written copy would not.

The other additions are plain data fields that the reports fill. These are d_PrecioDolares, PrecioVentaDolares, PesoTotal, Saldo_PrecioExcel, Saldo_TotalExcel and a nullable i_EsActivo next to the existing i_Activo. They are nullable, so rows coming from queries that don't supply them stay valid. StockActual_1 becomes decimal?, which is a breaking change for any caller doing arithmetic on it or assigning it to a non-nullable decimal. Those places will need a null-coalesce.

The expiry fields change shape entirely. fechacadu becomes an int, which reads more like a flag or mode than a date. fechaCaducidadInicio and fechaCaducidadFin become strings, probably because they are carried as formatted text rather than parsed dates. Every place that currently assigns a DateTime to them, or compares them as dates, has to be found and adjusted. The compiler will flag most of these, but string formatting of the range bounds needs a deliberate choice so filtering and display stay consistent.

The valuation tests build KardexList with object initializers that set only Saldo_Cantidad, Saldo_Precio and Saldo_Total. They feed a running list into ProcesoValorizacionProductoAlmacenPedido2017. Those tests should keep compiling and passing: a weighted-average exit cost, a returned entry reducing both quantity and value, an exit with no balance taking the last known cost, and entry price conversion by exchange rate. They pin down that reshaping this class leaves the running-balance arithmetic untouched. A further check worth having is that packaging values set on a KardexList survive a Clone, since those values now live in the base class.